The vehicle selection screen is wrong once carList has more than five vehicles. The counter always reads "x/5" whatever the list length. The lock and ownership handling only covers the first five vehicles, so a sixth vehicle shows as unlocked and playable even when the player hasn't bought it. We want the counter to show the real number of vehicles in carList. We also want the sixth vehicle to be locked or unlocked from its saved ownership flag, "Vehicle6", the same way the first five are.

Right now Update builds velNum.text from activeObjectIdx + 1 and a hard-coded 5, so the total ignores carList.Length. The navigation buttons already use carList.Length - 1 as the upper bound, which means a sixth car can be reached with RightFun. Once there, setLocks and LocksFree have no branch for index 5. Both reset isLocked first, so isLocked stays false. The buy button, play button and lock sprite then keep whatever state the reset leaves them in, and the sixth car ends up playable without checking ownership.

The fix for the counter is to use carList.Length.ToString() in place of the literal, so the display follows the list's real size. For locking, the code already handles each index with its own if-block keyed on PlayerPrefs "VehicleN". I'll add an index-5 block to each method that checks "Vehicle6": 0 means locked, which sets isLocked, shows buybtn and locksprite, and hides playBtn. 1 means unlocked, which does the reverse. A loop over carList keyed as "Vehicle" + (i+1) would be more general, but it rewrites the existing blocks for little gain. Matching the current style keeps the change small. The comments that say indices 0..4 need updating to 0..5.

Edge cases: indices past 5 still fall through to unlocked, so this only covers a list of up to six vehicles. The purchase path and whatever sets "Vehicle6" to 1 elsewhere probably need a look too, along with the price lookup for the new index. A test should step to index 5 with "Vehicle6" unset and check that buybtn and locksprite are active and playBtn is inactive. It should then set the flag to 1 and check the reverse. It should also assert that the counter text ends with "/" plus the list length.